The MR multi-frame sequence tag appears as the raw hex literal 0x1001100Fu in several places in the data-access utilities: when reading the sequence from a parent object for multi-frame images, and when checking for and writing the sequence on a series object in AddMFImageObjectSequence. A bare number says nothing about which attribute it is, and keeping the same number in sync across several places invites typos. Every use should refer to the sequence by a readable, shared name, and behaviour should stay exactly the same.

Right now the multi-frame code path reads the sequence with DAIUtil.GetAttributeValue(parentObject, 0x1001100Fu) and then pulls the frame count from it under 0x10011010u. AddMFImageObjectSequence uses the same literal twice. First it checks whether the series already has the sequence. Later it writes the new MFImageObject back with SetAttributeValue as an SQ of type DataObject. These three places have to agree. If someone changes or mistypes one of them, the writer and the reader silently drift apart, and nothing warns about it.

I plan to use a named entry on ComponentTags, MRMRMultiFrameSequence, at all three sites. Having one symbol makes the link between reading and writing obvious. It also fits better than a file-local constant, because other components that touch this sequence can share the same tag. I still need to check that ComponentTags exists and is reachable from this namespace, and that the value of MRMRMultiFrameSequence is exactly 0x1001100Fu. It also has to be typed so that it fits the uint tag parameter of both GetAttributeValue and SetAttributeValue, and its declaration must be added if it is missing. If the value differed, behaviour would change quietly, because the existence check would no longer find an existing sequence.

I am keeping this change small. The inner tags 0x10011010u and 0x00080018u stay literal, even though they are candidates for the same cleanup later. The null handling and the cast to IDataObject stay as they are. A test should confirm that adding the sequence to a series object and then reading it back gives the stored SOP instance UID and frame count. It should also confirm that a second call does not replace an existing sequence, and that the multi-frame read path still finds the count written by AddMFImageObjectSequence.